The cached officer list is keyed per device configuration, so the same operator's list is stored once per device. When an officer's preferences change, invalidating by that officer's uuid never matches the key, and devices keep getting stale officer details. The cache should be keyed by the assigned operator.

Right now the service looks up and stores the officer list under deviceConfigurationId whenever _cachingEnabled is set. A null from the cache counts as a miss, and an empty fetched list is still cached. The cache's InvalidateUser removes the entry whose key equals the uuid, plus any entry whose list contains that uuid. OfficerService calls it with the officer's uuid after the agent takes new preferences. A device-configuration key never equals a user uuid, so only the "listed in the value" path can fire. The list is really a function of the assigned operator, not the device, so keying it by device.AssignedOperator.Uuid is the natural fit. It also lets devices that share an operator share one entry.

Both GetUsers and CacheUsers need the new key. I still need to check that the early return above guarantees device.AssignedOperator is non-null before it is dereferenced. Vehicles or unassigned body-worn devices probably exit there, but that needs a look. Tests should pin down three things. Two devices with the same operator hit one cache entry. Updating the operator's own preferences forces a refetch. An empty list is cached and served.